Deleting an ObroLix chat room leaves its membership rows behind. The room entity and its messages are removed, but the user membership rows for that room remain in the table. They keep pointing at a room that no longer exists and pile up over time. The same failure happens in all three code paths that delete a room. Deleting a room should also remove every membership row belonging to it, so nothing stale is left. The comment describing the deletion order should state correctly which key links each kind of row to the room.

When an ObroLix room is deleted, the view model runs three steps. First it queries ObroLixChatItemDataEntity rows whose PartitionKey equals the room's RowKey and deletes them one at a time. Then it queries ObroLixChatUserDataEntity rows whose PartitionKey equals CurrentObroLixChatDataEntity.RowKey and deletes those. Last it deletes the room entity itself. The same three steps appear in three separate branches of the switch, and each branch repeats the same membership query.

The message query is correct, because messages are partitioned by the room's RowKey. Membership rows are keyed the other way around: the room's RowKey is their row key, not their partition key. The partition is probably the user. So the current membership filter matches nothing, users2 comes back empty, and the memberships outlive the room. The comment above the first branch makes the same mistake when it says the room RowKey is the partition key for "these queries".

The fix is to filter membership rows on RowKey equal to the room's RowKey in all three branches. I am not changing the storage layout so that memberships are partitioned by room. That would mean migrating existing data and changing every read of memberships that relies on the current keys, which is probably per-user lookups. A filter on RowKey alone is a cross-partition scan and costs more than a point or partition query. Room deletion is rare, though, and it already makes one round trip per row, so the extra scan cost is acceptable for now. I am also rewriting the comment to say that messages carry the room RowKey as their partition key and memberships carry it as their row key.

The three copies are a hazard. If I fix one branch and miss another, that deletion path stays broken. Merging them into a shared helper is tempting, but the branches differ in what happens after deletion, such as leaving the message group, so I am keeping this to the one query in each branch. The message query uses matchItemDataEntity.RowKey while the membership query uses matchItemViewModel.CurrentObroLixChatDataEntity.RowKey. These are probably the same room, but I am leaving that pairing as it is rather than guessing. The ordering guarantee still holds: the room entity is deleted last, so if the loop stops partway, running the delete again picks up the remaining memberships. Other places that look up memberships by room probably share the same wrong filter and need checking, but that is outside this file.

Edge cases: a room with no members now returns an empty list legitimately, and the loop does nothing. Two rooms must never share a RowKey across partitions, or a RowKey-only filter would delete the other room's memberships. Room RowKeys are probably generated uniquely, but that assumption is worth confirming.

A test should create a room with several members and messages, delete it through each of the three paths, and assert that no ObroLixChatUserDataEntity rows remain with that RowKey and no message rows remain in that partition. It should also assert that membership rows for a different room are untouched.